When a shell ID list is parsed back into pidls, values above the 32-bit range either fail to convert or lose their upper bits. In a 64-bit process that yields invalid pidls. Parsing should preserve full pointer-sized values so shell item handling works in 64-bit builds.

The code splits shellIDList on newlines. It takes the first entry as pidlFQ and stores the rest in the pidls array, which is sized to array.Length - 1. Each entry goes through Convert.ToInt32 before the cast to nint. In a 64-bit process a pidl address can exceed Int32 range. Convert.ToInt32 then throws an OverflowException for such text, so those pidls cannot be read back. The fix is to parse with Convert.ToInt64 and cast to nint. On a 64-bit runtime that keeps the full address, and values that fit in 32 bits still parse the same way. I also need to update the comment, which says the values are read as 32-bit numbers.

The writer side that builds shellIDList probably needs a look to confirm it formats the full pointer value in decimal. If it truncates there, widening the parse alone does not help. A test should round-trip a value above Int32.MaxValue through the string and check that pidlFQ and each pidls entry come back unchanged.